The account login screen always talks to one fixed account server, written into the code separately for each request it makes. Pointing the game at another server, such as a local or test one, means editing the source. The server address should be settable per scene or from calling code, while the default stays the same.

Right now `accountLoginManager` builds three request URLs from the same literal base. `StartLoad` fetches `accountData.php`. The login flow posts the username to `findUser.php` and then to `findPass.php`. Because the host is repeated in each string, there is no single place to change it. The three copies could also drift apart if someone edits only one.

I'll hold the base address in one public string field on the component, with the current address as its default. Existing scenes then behave as before, and the address can be changed in the inspector or set from code that drives the menu. A `const` would remove the duplication, but it would still need a recompile to switch servers, so a field fits better.

The endpoints are built by plain concatenation, so the base must end with a slash. The default does, and anyone overriding it needs to keep that. Timing is another edge case. `Start` launches `StartLoad` at once, so a caller has to set the address before the component's first frame, or the first request still goes to the default. Other scripts that call the same host probably need a look too.

A test should set the field to a different server and check that all three requests go there, from the initial load through the user and password lookups.